In the ControlTreeView demo, a family-tree card that is switched into edit mode and back does not keep the width it had before. The node ends up a different width. Toggling edit should leave the card's width unchanged, so that the tree layout stays stable.

When a card is expanded, it places bResize at this.Right minus its width, and bEdit just to its left. Right is in the parent's coordinates, so it includes the card's own Left offset. The child buttons use client coordinates, though. When the card is not at x = 0, the buttons get pushed past the client edge, and AutoSize grows the card to fit them. Each relayout, such as entering or leaving edit mode, can therefore widen the node. The fix is to anchor on ClientSize.Width instead, which keeps the buttons inside the client area and gives AutoSize nothing to grow for. I could drop AutoSize or anchor the buttons instead, but that would change the card's sizing behaviour more broadly.

The test should start from a known expanded state, using bResize on the root node. It records root.Width, clicks bEdit twice to go into edit mode and back out, pumps events, and asserts that the width is the same. The test lives alongside the existing demo-form tests and reuses the Find and DemoForm helpers.